The card info widget code is hard to follow because its local variables carry names like num, num2 through num12, flag, flag2, value, value3, text, spriteName2, cardEnhance2, ntroopsNo3, gameObject2, component2 and nupdateCardInstInfo3. Whoever touches the enhance bar, experience bar, team mark or deck-selection logic has to decode each one first. The wanted result is that every such local says what it holds (fill ratio, level cap, step width and so on), with exactly the same runtime behaviour. It is part of a wider naming cleanup across the GUI and sort code.

The card info widget spends most of its refresh logic on small calculations held in opaque locals. The team-mark block sets flag and value under four checks in turn: in troop, guild troop number above zero, sent troop, sent training. The last one that matches wins. The enhance slider works from num2, num3, num4, num5 and num6, and the experience slider from num8 through num12 and value3. A reader has to trace each assignment to learn that num9 is the level cap grown by transcendence, or that num11 is experience earned inside the current level. The comments already describe these meanings, so the names should carry them too.

This is purely a naming pass. I give each local the name the surrounding comment or call already implies. In the team block, flag becomes showTeamMark and value becomes teamText. In the enhance block, the locals become stepStartPoint, nextStepPoint, pointInStep, stepWidth and enhanceFill. In the experience block, they become cardLevel, levelCap, levelFloorExp, expInLevel, levelWidth and expFill. The grade count becomes initGrade, and the road-trial existence flag becomes isExist. I am deliberately not reordering, merging or simplifying any conditions or arithmetic. I could fold the four team checks into one expression or share a helper between the two slider computations, but that changes the shape of the code. Mixing it into a rename makes the pass much harder to check for equivalence.

The main hazard is C# scoping. Several of the numbered suffixes probably exist only because the same base name shows up in more than one place in a method. Dropping the suffixes only works where the blocks are siblings, not nested. The two cardEnhance locals sit inside separate if blocks, the slider one and the TxEnchant one. I still need to confirm that neither enclosing block contains the other, or the compiler rejects the duplicate. The three troopNo locals are each inside their own braced case in the switch, so they can share a name. The deckCardGui lookups in the selection handlers sit in separate branches, and the one near the end of the file is in a different block again. Both dlgObj dialogs, the guild hero detail and the invade troop, need the same check. The FindIndex lambda in the enhance-material path binds its own parameter s and reads this.mCardInst. Renaming num to selectIndex and flag to canAdd does not collide with anything it captures.

Some names stay as they are because they already read well: cardLevelExp, active, cardEnhance in the slider block, and the loop counter i. The Korean format string for the guild member name is literal text and must not change. The same goes for the "Max" and percent strings and every localization key.

The wider cleanup applies the same idea to the tactical GUI, the chat window and the guild member sort. There, doc comments that mention a local by its old name, such as tacticalMode2 in SetTacticalMode, have to be updated along with the code so they do not point at a name that no longer exists. I will grep this file's comments for the old names too.

A test should pin down that output is unchanged. The example from the comments, step start 100, next 160, card at 130, should still give an enhance fill of 0.5. A card at the maximum enhance level should still get a full bar. Level floor 1000, next 1500 and experience 1250 should still give 0.5 and "50%", and a card at or above the level cap should still show "Max". Grade marks should still turn on for indexes below the initial grade. Adding a material card at the limit should still undo the toggle and show the message box. Beyond that, a clean compile is the main evidence that no scope clash slipped in.